Level-building code repeats the same steps in many places: make an object, add a box collider, set its size, mark it as a trigger, then attach a behaviour. This shows up for the tennis halves and white line, the stage bound, kill planes and the sumo void. The copies can drift apart, and each new mode adds another one. I want these trigger volumes built one way across the scene kits and mode setups, with every level coming out exactly as it does today.

In ExplodeKit, Side and the white-line code each call SceneKit.Make at a position, add a BoxCollider, set its size, set isTrigger, and then attach TennisSide or TennisWhiteLine. ExaltedIdol's KillPlane helper, Golf's kill plane, Sumo's StageBottom and its StageBound, and SceneKit's own stage bound all do the same thing. I'll add SceneKit.TriggerBox(name, position, size). It calls Make, so there is still no parent, and it returns the GameObject so callers can chain AddComponent on it. The collider is still added before the behaviour, so the component order stays the same. I'm not using a generic helper that also attaches the component, because Side and Sumo set a field on the component afterwards (assignedTeam, offSetY), and chaining already handles that. Because Sumo needs the stage bound sized from RingRadius, the stage bound gets its own StageBound(sizeX, sizeZ) method.

I'm also dropping ExplodeKit.PreSpawnedBall. Its name collides with the component type, which is why it needs global::. I still need to check that nothing calls it, or move those callers to building the marker directly. A test should build each level and check that every trigger object has the same name, position, collider size and isTrigger flag as before, and that TennisSide.assignedTeam and StageBottom.offSetY are still set.